The skyland test only covers a monster at level 1 with 50 experience. At that level the expected "50%" and 0.5 bar could come out right even if the level-up thresholds were misread or ignored. So the test does not show that the level label, the experience percentage or the detail bar are right once a monster has moved past its first level. The test should check a summoned skyland above level 1, so that a wrong experience calculation makes it fail.

Right now the skyland test sets up a summoned DSkyland with Level 1 and Exp 50. It checks that the list item shows "LV1" and "50%", and that the UISkyDetailController shows "1" with expBar at 0.5. At level 1 the raw number and the percentage line up so neatly that several wrong implementations would still pass. One could treat Exp as a plain percent. Another could skip subtracting the experience already spent on earlier levels. A third could use the wrong level's threshold. None of them would be caught.

I'll move the summoned monster to Level 2 with Exp 250. Then the list item should read "LV2" and "75%", and the detail view should read "2" with expBar at 0.75. The 75% must match whatever experience thresholds the test fixtures give for levels 1 and 2, and I still need to look those up. My guess is that it only works if the code measures progress inside the current level rather than against the raw total. I'll keep the rest of the setup as it is: the locked "s2" entry, the prop count of 5 and the challenge-times error. That way only the experience path changes.

The list text and the detail bar should both check the same level-2 case, so they can't drift apart. A nearby city test does something similar: it uses two buildings instead of one, which changes the slot price it expects. A nearby dungeon test moves the floor to a different challenge state and expects a specific drop description. Those are separate edits, but they come from the same goal: test data that actually tells correct behaviour apart from wrong behaviour.